In this form, the "new" split buttons for tasks and contacts do not list the working folders the way the main window's buttons do. So a user cannot pick a folder and have a new task or contact created there. Both buttons should behave as they do on the main window.

Right now LoadNewItemControllers only calls IndexerConnector1.Initialize(), on the assumption that the indexer connector fills the new-item menus with its folders when it initializes. On this form that probably doesn't happen. The split buttons stay empty or don't route a pick to creating the item. Rather than rely on that side effect, I'll initialize NewTaskItemController and NewContactItemController directly, the same way the main window does. The task controller gets Common.OIConfig.GetWorkingTaskFolders() with a callback into FormConnector.GetInstance().ShowNewActivityForm(folder) and the caption "Vorgang erstellen". The contact controller gets GetWorkingContactFolders() with a callback that shows ContactFormController with an item created by CreateContactItem(folder), captioned "Kontakt erstellen".

The controllers may be null, depending on layout, so I'll use null-conditional calls. Dropping the IndexerConnector1.Initialize() call needs a check that nothing else on this form depended on it having run here. A test should confirm that each button lists exactly the configured working folders, and that picking one opens the right form with the item targeted at that folder.